Two HUD behaviours are wrong right now. First, picking up health throws a "0" points popup, because any obstacle or pickup with no points still passes through the scoring call. Second, the power meter fills at the same rate for every truck, even though the character select screen shows each truck with its own Power pips. Pickups worth no points should show no popup. The meter should fill faster for trucks with more Power and slower for trucks with less, so what the select screen promises matches what happens in play. The HUD tests should pin down both behaviours.

In the HUD tests, the scoring test smashes an obstacle, checks that the score reads "40" and that a "30" popup appears, then calls GameManager.Instance.AddScore(0, At) 48 times to push the smash count toward the "50 smashes!" message. A health pickup goes through Obstacle, which calls game.AddScore(points, screenPos) every time, even when points is zero. That is where the stray "0" popup comes from. It also probably counts the pickup toward the smash total, since the test can drive that count with AddScore(0, ...). I'll guard the AddScore call with points > 0, the same way power is already guarded, and update the class summary to match.

The test should show both effects. I'll spawn Resources.Load("Pickups/Health") a few units ahead of the truck, step until its m_bActive is false, and assert that Popups("points") has no "0". Then I'll make only 47 AddScore calls and collect "message" popups for a while to confirm "50 smashes!" has not appeared. After one more call it should. This pins down that a pickup is not a smash. While I'm here, I'll rewrite Popups to walk children with Enumerable.Range over childCount and GetChild instead of casting the transform, which is less fragile.

For power, PlayerCharacter gets a powerGradient, meaning meter percent per power point, and passes it to the HUD alongside max health. The HUD side that uses it to scale the fill still needs writing. Keying the rate on a prefab value rather than on truck names matches how maxHealth already works. In the test host, I'll add a per-truck stats table in Characters order that drives maxHealth, maxSpeed and a gradient of 4 + 2 × the Power pip. That gives Max (2) a gradient of 8, Dan (3) 10 and BigRig (4) 12.

The new check runs Max and BigRig, adds one power point, and reads HUD/PowerMeter/Fill's localScale.x. Max should land below 0.1 and BigRig above it, with Dan's default of 10 as the pivot. This assumes the fill scale maps percent to a 0 to 1 range, which I need to confirm in the HUD code. Tests in other files also shift: truck and level locks, a store panel check, and a trick exit direction. Those are outside this file, but they probably need to pass together.